The update download routine declares its progress callback `notify` as null first and only assigns it a few lines later, after the progress reporter is built. The split adds noise and suggests the delegate is reassigned when it is not. Declare it once, where it gets its value, with no change in behaviour.

In the download lambda, `notify` is declared as an `Action<long, long>` set to null near the top. It is only assigned after the `Progress` instance `ui` exists, as a lambda that forwards to `ui.Report(Tuple.Create(a, b))`. Nothing reads or reassigns it in between, and the lambda never refers to itself, so the early null declaration does no work. I fold it into a single declaration placed right after `ui` is constructed. I keep it as a named local rather than inlining the lambda into the `client.Download` call, because the name keeps that already dense line readable.

The `receiving` flag, the try/finally that clears it, and the cancellation and `IsDisposed` checks after the download all stay as they are. Since this is only a reshuffle of the declaration, no new test is needed. The existing expectation still holds: a report of 5 MB out of 20 MB puts the bar at 25.